The knock-back and death moves reach the bullet's transform and the player's game object through awkward double casts through object and then Component. The casts make simple physics code hard to read and easy to get wrong when copied. These moves should use plain member access, with exactly the same knock-back and death behaviour.

In `DeathMove`, the bullet direction comes from `((Component)(object)damageFrom).transform.forward`. The rotation toward the shooter is started on `((Component)(object)player).gameObject`. The rest of the method already calls `player.transform`, `player.rigidbody` and `damageFrom.knockBackDistance` directly. So `player` clearly exposes these members with no cast. `damageFrom` is probably a Component subclass as well, so the detour through object adds nothing. It only hides the intent and would turn a compile-time type problem into a runtime cast failure. `KnockBackMove` uses the same pattern for `bulletForward`, and `IceApeEscape` casts `Player.player` to Component before reading its transform. I'll tidy all three together so the moves stay consistent.

I'm not adding any helper to fetch the forward vector. Direct member access is already what the surrounding code uses, and a wrapper would just be one more indirection. The math stays exactly as it is: hit position, skid distance, in-air arc, the 0.6 lerp and the `Mathf.Min(MoveDuration*0.5f, 0.35f)` rotate time. If `damageFrom`'s declared type turns out not to derive from Component, the compiler will say so, which is better than a runtime cast failure. A test or play check should confirm that a death hit still turns the player to face the bullet and skids them along `bulletForward` by the same distances as before.